The multiple file download control no longer builds against the current NorbeTix UI and Decisions framework libraries. The names it uses for the designer environment state and for context-menu corner rounding are not the ones the libraries now expect. It should compile again and behave exactly as before: show the "Multiple File Download Control" placeholder in the form designer, and draw its context menus with every corner rounded. The sibling file controls need the same fix.

In two places the control compares EnvironmentState against SilverEnvironmentState.Designer. The first is where TypedContent is set up, and it shows the translated "Multiple File Download Control" placeholder at design time. The second is the redraw path that runs once LabelAttributes is non-null. The control also has two context-menu builders, and both set MenuCorners to Corners.Around. The UI library probably renamed these enum members. The design state now seems to be called Design, and the corner flags use an All and UseXxx scheme. Without new names the file won't compile. A file-reference type the control uses probably now lives in DecisionsFramework.ServiceLayer.Services.FileReference, so the file needs that namespace imported. I still need to check which type that is.

I'll rename to the new members directly. Casting raw integers to the enums would hide the meaning and break if the values shift. An extension-style shim can't add members to an enum in another assembly. I'm taking Corners.All to mean the same as the old Around, so menus stay rounded on all sides, and I should confirm that against the library. The menu that rounds three corners, in the sibling control, maps to UseBottomLeft, UseBottomRight and UseTopRight.

The multiple file upload control has the same Designer comparisons, including a negated one, and needs the same rename and using. I'll also clean up the now-unused imports in the quick-add designer. To test, load the control on a design surface and confirm the placeholder text appears and survives a LabelAttributes update. At run time, confirm the download list and its context menus appear with unchanged corner styling.